When the source CPU SV state list is shorter than the destination list, the code that works out which destination states to treat as inserted looks at every target state, whatever its type. Only states of type CURRENT should count, so that the computed indexes line up with the CURRENT states the sync is meant to handle.

Right now, when srcCpuSvStatesList has fewer entries than dstCpuSvStatesList, I build insertedIndexes by enumerating all of dstCpuSvStatesList with its positions. I keep the indexes of items whose DataName is not among the source names and is not noSmpSyncDataName. Because every type is included, non-CURRENT states can be flagged as inserted. That probably also moves the index numbering relative to what the loop below expects. The wanted behaviour is to compare CURRENT-type states only.

The fix is to filter on s.Type == Common.SV_VALUE_NUMBER.CURRENT before the indexed Select. That way the indexes count positions within the CURRENT subset, not within the whole destination list. The following loop probably indexes a list of CURRENT states, so this needs a check to confirm that it agrees with the new numbering. The query is still lazy and is re-evaluated on each Contains call, so I update the comment to describe the CURRENT subset. A test should mix CURRENT and other types in the destination and check that only missing CURRENT names yield indexes, positioned within that subset, with noSmpSync still excluded.